The city tests build their player profile differently from the battle and world tests. They launch the game once just to capture a first-launch save, copy it, reload it and save it again. Each test class also keeps its own copies of the device scripts, such as the walk from the title into the city, and the world tests keep their own folder copier. As a result the same player comes out differently in different suites and is slow to make. I want one shared way to write a known player profile through the game's own saver, shared device scripts, and repeatable launches.

Today `CityTests` makes its player in two steps. A lazy `firstProfile` launches the game with "frames 1\nback\n" so that a first launch saves, and `Player` copies that folder's top-level files into a new data dir. It then loads them with `Profile.Load`, sets `mIsTeachGame0` and `OpenedLevel = 1`, runs the test's tweak and calls `savtoFile`. Whatever else that first launch left behind comes along implicitly: the other tutorial flags, whether the daily reward is due, and the Facebook reward prefs. `BattleTests` builds its veteran differently, by initialising the engine and calling `GameLoder.initData` itself. `WorldTests` carries its own scripts and a recursive `Copy`. So the same "city player" is defined three ways.

I want every suite to seed its profile through one helper on `Profile`, which I'll call `Seed`. `Player` becomes a thin call to it. Because there is no first launch to inherit from, it has to state the first-launch leftovers it relies on. Those are `mIsTeachAddeuip`, `mIsTeachUpgrade` and `mIsTeachChangeGun` false, `mCanGetDailyReward` true, and the "fbshre", "fbinvite" and "fbWeb" prefs set to "True". That needs `UnityEngine` for `PlayerPrefs`. Spelling these out is better than keeping the extra launch: it drops a process, and each value a test depends on is named in the code rather than inherited by accident. The comment should note that the daily reward being due also brings the day's counts, since `ClaimTheDay` and the tests after it rely on that.

The shared device scripts move into `GameRun`: `ToCity`, `Fight`, `Taps`, `Level0`, `East`, `ToTheGun`, `Fire`, `Win0` and `Win1`. `Copy` and `After` move there too. `CityTests` drops its own `ToCity`, both in `City` and in the in-process launch through `Start.Device.Run`. `BattleTests` builds `ToBattle` from `GameRun.ToCity`, and `WorldTests` imports `GameRun` statically. `GameRun.Launch` gains "--seed 1" so that runs repeat.

`Seed` itself still needs a careful look. It has to reset the static collections the loader adds to, and set `mIsTeachGame0` and level 1 open as the comment promises. The tests should pin down that a seeded player reaches the city through `ToCity` and that the daily counts still start fresh until `ClaimTheDay`. They should also check that the existing city assertions hold unchanged under the fixed seed.